The JSON formatter loses or mangles data on round trips. A string with a backslash, such as a Windows path, does not come back intact. long and double fields are not written reliably. Nested collections like a list of arrays or a dictionary of lists are not covered. An object that points back to one still being read is untested. Serialising a cyclic graph without preserved references recurses until the stack overflows instead of failing cleanly. Saved data should round-trip faithfully, stale fields in old saves should be skipped, and a cycle should raise an InvalidOperationException.

The string writer escapes only CR, LF and the double quote. The reader turns \r and \n back into control characters and reads \" as a quote. That means a literal backslash goes out unescaped. A name like C:\Camp\ then ends in a backslash that sits right before the closing quote, and the reader can take that as an escaped quote and run past the end of the string. The fix is to escape the backslash too, so it is written as \\ and read back as one backslash. The reader has to treat \\ that way, and I will check that it does.

Numbers have a gap of their own. The write path has a branch for ulong but none for long or double. A long field like 1L << 40 and a double like 0.1 should be written in invariant culture. The double should use the "R" format, so that 0.1 comes back as exactly 0.1 and not a rounded neighbour. Convert already handles parsing by target type. Its comment needs updating so that it lists long and double among the types whose failed parses fall through to InvalidCastException.

For cycles, I could detect them precisely with a visited set. The writer already keeps ReferenceToId, but that only applies when PreserveReferences is on, and it compares through Equals and GetHashCode, which merges distinct equal objects. A plain depth counter on the per-call state is cheaper and needs no identity bookkeeping. I raise it before writing an object's fields and lower it after. Once it reaches the limit I throw InvalidOperationException with a message saying the graph may be cyclic. A very deep graph with no cycle is also refused, but only past a generous limit. The decrement has to happen on every normal exit, and it sits just before the closing brace is written.

The test model needs new fields that make each case concrete. Id is a long and Weight a double. Shifts is a List<int[]> and Rota a Dictionary<string, List<int>>, which exercise collections inside collections. Home is a Group that points back to the enclosing group, so reading it hits a reference to an object whose construction has not finished. I still need to confirm the reader registers an object in IdToReference before reading its fields, or Assert.Same(copy, a.Home) will fail.

The tests should pin down exact equality of the escaped name, the long, the double and both nested shapes, plus identity for the existing shared references and the new back-reference. A separate test feeds in JSON with an unknown field, Retired, whose value is a nested object. Name must still read as "Ann" after it, so the reader has to skip a whole nested object, not just a scalar. The same test makes a Survivor its own Friend and expects Serialise(false) to throw InvalidOperationException. The false there is probably the flag that turns preserved references off, which is the case where the depth guard matters.